The knight attack code passes bare integers to en.triggerCollision to say what hit an enemy: 3 and 5 for Kay's specials, 6 to 9 for Lancelot, 12 and 13 for Merlin's defense modes, 14 to 17 for Guinevere. The enemy classes decode these same numbers in their kill-tracking switches to update per-knight, per-mode stats. Nothing ties the two sides together. A wrong number silently credits a kill to the wrong knight or mode and corrupts the stats. Every attacker code should be named and shared by both sides, with no change in behaviour.

Right now each knight's collision path works out an attacker code by hand and passes it to en.triggerCollision. Lancelot's branch sets temp_id to 6, 7, 8 or 9, depending on Game1.pc.usingSpecial and on whether it is in attack or defense mode. Guinevere's paths pass 14, 15, 16 and 17, and her flame bomb uses a local id of 14. Kay's shield paths pass 5 and 3, and the only thing explaining them is trailing comments like "shield - id 5". Merlin's passes 12 and 13. On the receiving side, the enemy types switch on killedByWhat with the same literal cases to bump counters such as numDoubtKilledByLancelotKnightAttackMode. Denial also special-cases killedByWhat == 12.

The underlying problem is that the contract is implicit. The sender and the receiver each hard-code one numbering, and a reader has to cross-reference a switch in another file to learn that 16 means Guinevere's defense mode. Keeping that in sync across many enemy types and many call sites is fragile.

I plan to give the codes names with an ATTACKED_BY_TYPE enum. Its members go in the existing order: SWORD, SWORD_SHOT, then attack, attack-special, defense and defense-special for Kay, Lancelot, Merlin and Guinevere. Each member's value must equal the literal it replaces, so behaviour doesn't change. I'll cast to int at each call site instead of changing triggerCollision's signature. That keeps the change mechanical and leaves the parameter type alone, and the enemy switches can use (int)ATTACKED_BY_TYPE cases directly. Switching the parameter to the enum type would be cleaner, but it touches every enemy override and every caller at once. I'd rather do that as a separate step once the names exist. I'll also leave the existing "id 5" and "id 3" comments alone for now.

The real risk here is mapping each number to the right member. 3 is Kay attack-mode special and 5 is Kay defense-mode special, which matches the comments about the attack-mode shield and the plain shield. 12 and 13 are Merlin defense and defense-special. 14 and 15 are Guinevere attack and attack-special, and 16 and 17 are her defense and defense-special. In Lancelot's branch the usingSpecial split has to keep special on 7 and 9, not swap them. I also need to check that the enum's implicit numbering really starts at 0 and has no gaps. Otherwise every cast silently shifts.

Beyond this file, every enemy's kill-tracking switch has to use the same members. That covers Doubt, Emptiness and Denial, plus the other enemy types, which probably have identical switches and still need a look. Denial's check against 12 has to become MERLIN_DEFENSE_MODE. Any other place that compares killedByWhat to a literal should be found and converted too, so no bare numbers are left that could drift.

A test should pin each enum member to its integer value, 0 through 17 in order, because those values are the actual contract. Beyond that, the useful check is that a kill by each knight and mode, with and without the special, bumps the matching per-enemy counter. For example, a Guinevere defense-mode special kill on Doubt should land in the GuinevereKnightDefenseModeSpecial stat.